The result charts for the liquefaction window decide which CRR methods to plot by checking which CRR columns in the result grid are visible, not by what the calculation actually reports. The charts can therefore disagree with the calculation. Each chart should plot the CRR and safety-factor series of exactly the methods that the calculation lists.

Right now `ShowLiqResults` receives `columns` but ignores it when choosing methods. For i from 0 to 9 it checks `dgCRR.Cols(13 + i).Visible`, and for each visible one it adds the names of column 13 + i and its safety-factor column 24 + i. It then appends the two fixed entries from `GetText(15358)` and `GetText(15656)`. Column visibility is a proxy. Anything that hides or shows those columns for another reason changes what gets plotted. The calculation already says which methods it ran, so I want to read that instead.

The calculation writes each method as `GetText(15544)` followed by its number and `GetText(15732)`, and drops the list's last character. So I first append the final character of that separator back onto `columns`. After that the last entry has the same form as the others, and I can test `Contains` on prefix, number and separator. Keeping the separator in the token stops method 1 from matching method 10. This relies on `GetText(15732)` being non-empty, because I take a substring of it.

The other drawing code is also moving to StringTable keys: 13758 for depth and 15416 for not-computed cells. A window test that runs the seismic input and then Calculate should check that the charts carry series for the methods that were computed.